In the UI test harness, when a queued dialog handler throws, for example because a control name is wrong or an assertion fails inside the dialog, the exception disappears and the modal dialog stays open. The test then hangs or fails somewhere unrelated. The handler's exception should close the dialog and fail the Run that raised it, so tests report the real cause.

Today, when the watcher finds a new form and `Dialogs` is non-empty, it dequeues the action and schedules it with `f.BeginInvoke`, so that boxes raised by the action are also answered. Anything thrown inside that delegate escapes on the message loop rather than into the Run's own try/catch. The Run never learns about it, and because the handler didn't finish, the dialog isn't dismissed. `ShowDialog` keeps blocking, so the test stalls. A new test that drives the arrival dialog through `cmbNoLadle` and `btnOK` depends on this behaving sensibly when something in the handler is off.

I'll wrap the action in a try/catch inside the BeginInvoke delegate. On failure it stores the exception in a static `_dialogError` and calls `f.Close()`, so the modal loop returns and the action under test can unwind. In the Run's cleanup, where `Answers`, `Dialogs` and `Answered` are cleared, I'll take `_dialogError ?? error` so the dialog failure wins, then reset the field for the next Run. Giving it priority makes sense, because whatever fails after the forced close is probably a consequence of it. Only one error per Run is kept, which is enough to point at the cause. A test should show that a throwing dialog handler surfaces its exception from Run instead of hanging.